Every service builds an ApiTask by calling the API client right away, so the HTTP request is already running before the API manager decides anything. A cache hit still fires the request, and a retry policy has no way to send it again. Requests should start only when the manager actually runs them, and run afresh on each attempt.

Today each call site passes an already-started Task into ApiTask, for example _apiStoreClient.GetAppStoreInfo() in GetStoreInfo and _apiConfigurationClient.GetCurrencies(culture) in the currencies lookup. When ApiTask is built, the request is already in flight. GetFromCacheOrRunRemoteTask can find a cached value and still pay for a network call it throws away. RunRemoteTask with a policy can only await that one Task again; it cannot start a new request. The fix is for ApiTask to take a factory, a Func returning the Task, so that the manager chooses when to call it and can call it more than once. Probably ApiTask and the manager change together; that still needs a look.

Every construction site has to switch to a lambda. That covers the ones here, plus home screen, states, countries, push content, digital passport and inspirations, and any others. The lambdas capture arguments such as culture, locale, request and CurrentApiLocal. CurrentApiLocal and configurationService.CurrentLanguageDefinition are then read when the request runs, not when the task is built. That is probably fine, but the cache key should still match the language actually requested. Tests should pin down that a cache hit never calls the factory, and that each retry calls it again.